In the Updater class, and in the window backdrop code too, the catch blocks name the caught exception `fx` where the rest of the codebase uses `ex`. The names should match so the handlers read the same everywhere and are easier to grep and review.

Updater has two catch blocks that take `Exception fx`. One is in the signature verification path. It logs "update verify: " with the message and returns false. The other is in the download/install path. It logs "update: " with the whole exception, returns a Russian error string, and resets `_busy` in its finally. WindowFx's backdrop handler uses `fx` the same way. The name is unclear. It is probably just a leftover habit, and it is not the usual `ex`. It adds nothing and makes searching for exception handling less reliable.

I'll rename the variable to `ex` in each block and update its uses in the Log.Write calls. Behaviour stays the same: the same prefixes, `.Message` versus the full exception, the return values, and the finally block. WindowFx gets the same rename so both files agree. Nothing new needs testing. The code only has to compile, and the log output should be identical.